When I click Create in the print sheet region dialog and the regions are invalid, validation throws, the dialog stays open, and I get no explanation. I want a readable warning that says what is wrong, with the dialog left open so I can fix the regions and try again.

Right now the Create button's click handler calls JalnotiaPrintSheetLayout.ValidateRegions(items, Regions) and then sets DialogResult to true. The existing comment relies on the throw happening before DialogResult is set, so the dialog stays open and no sheet is created. The problem is that the exception leaves the click handler unhandled. At best the user sees nothing, and the unhandled exception probably reaches whatever global handler the app or host has. Keeping the order right is not enough, because the user also needs the reason.

I'll wrap the validation and the DialogResult assignment together in a try/catch. On any Exception I'll show ex.Message in a MessageBox owned by this dialog, with the window Title as caption, an OK button and a warning icon. DialogResult then stays unset, so the dialog remains open for correction. I'll update the comment to mention the message. I catch the general Exception because I'm not sure what exception types ValidateRegions throws; that still needs a look. Its messages should be readable by users, since they will now be shown as they are. A test, if the UI can be driven, should check that invalid regions keep the dialog open and create no sheet.